The viewer cannot open OLS (TIFF) files yet. The height page, the optional brightness page and the calibration and acquisition settings all need to be read. Those settings are kept in the TIFF ImageDescription tag as INI-style text with a free-form comment block. Without them, a loaded file has no scale or magnification. Files that lack the XY conversion value should be rejected as unsupported.

The description class already has key names such as "Real Lower Pos", a Comment property and the descriptionTable it reads from. What it lacks is a way to build itself from the raw ImageDescription string. The new TIFF loader in the persister has to create one from the text it gets out of TIFFGetField. It then has to ask whether the [Acquisition Parameters] section holds keys like XYConvertValue, RealLowerPos, Magnification and ZoomSize before it calls the typed getters. That is why I'm adding a string constructor and a Contains(section, key) check. An exception from a getter is not a good way to test whether a key is there.

The parsing is line-based. I split on '\n' and trim spaces, tabs, '\r' and NULs, because the string comes from a C buffer. A line in brackets opens a section, and a repeated header reuses the existing table. A key=value line is kept only inside a section and only when '=' comes after the first character. Between the Section_Description and Section_DescriptionEnd markers, I keep each line verbatim, minus the trailing '\r', and the joined block becomes the comment. A block with no end marker leaves the comment unset. Contains has to return false for a missing section rather than throw. A test should write a TIFF with this description, load it, and check the calibration, magnification and comment. A second TIFF without the XY conversion value should be rejected.